In the recompiled ARM9 routine FUN_0203B9E8, the return path decides Thumb versus ARM state from the wrong value. It reads bit 0 of R14, not bit 0 of the return address that is actually popped and jumped to. Returns to callers in a different instruction set then continue in the wrong mode. The CPSR Thumb bit should follow the real return target.

Right now the epilogue jumps to _0203B9E8_ret_1 through IndirectJump or TailJump. Then it rewrites CPSR bit 5, keeping the other bits via the 0xFFFFFFDF mask, using bit 0 of ctx.R14. On ARM, a pop into PC with interworking takes the Thumb state from bit 0 of the loaded value. The loaded value is _0203B9E8_ret_1, not whatever happens to sit in R14 at that point. R14 has probably been clobbered by calls made inside the routine, so the Thumb bit can come out wrong whenever the two values differ in their low bit.

The fix is to take bit 0 from _0203B9E8_ret_1 and leave the mask and the 0xFF write flags as they are. I also want to update the comment so it says the bit comes from the popped return address. A test should call this routine from a Thumb caller while R14 holds an ARM address, and the reverse, then check CPSR bit 5 after return. Other routines with the same R14-based pattern probably need the same check.